The main form of SQL Script Builder is hard to read. Several handlers use throwaway names such as a, d, k and KK for a menu item, a tree level, an encoding value and a dialog answer, and d even means different things in different methods. Colors and the encoding option are copied into locals that are used once, and a string gets a pointless ToString call. I want this code cleaned up so its intent reads directly, with no change to what users see: same menus, placeholder colors, file encodings, restart prompt and saved output.

The form's handlers work, but the names fight the reader. In the language menu setup, each language other than French becomes a ToolStripMenuItem held in a variable named a, wired to Lang_click, and added to languageToolStripMenuItem. In the tree double-click handler, d holds treeView1.SelectedNode.Level and picks among RefreshTree(0), ListTables(), the ImageIndex split at level 2, and AddDoc() at level 3. Elsewhere in the same form, d is a Color taken from SystemColors and assigned straight to toolStripTextBox1.BackColor. Reading the file, I keep having to check which d I'm looking at.

This is a readability problem, not a behavior problem. Nothing is computed wrongly. The names just don't carry meaning, and the single-use locals add lines without adding information. So the fix is purely local. I'll rename a to item, the tree-level d to level, and KK in the English-language click handler to answer, because that is what a Yes/No MessageBox result is.

For the color locals (c and d holding SystemColors.InactiveCaptionText or ActiveCaptionText), I'll assign the SystemColors property directly to BackColor. This comes up in the options-load branch where Opt.schema is empty, the enter handler for the text box, both branches of the leave handler, and the combo box selection handler for indexes 2 and 3. Reading SystemColors at the assignment gives the same value the local held, so the placeholder styling is unchanged. I'll do the same with int k=Opt.encoding in both save branches and switch on Opt.encoding directly. The switch still sees the same value and the cases don't change, so Encoding.Default and the other byte and StreamWriter paths behave as before. I could pull these into a helper, such as a method that sets the placeholder state, but that would change structure and reorder statements. In the leave handler, the text check and the color set are interleaved on purpose. I want a pure tidy-up with no change in control flow, so inlining is enough.

The one spot that isn't just a rename or an inlined local is the history save loop, where richTextBox1.Lines[i].ToString() is passed to WriteLine. Lines returns a string array, so ToString on a string returns the same string, and dropping the call writes identical text. A null entry would have thrown before and now writes an empty line, but Lines shouldn't produce null elements, so in practice nothing changes. I'm leaving the loop itself alone, even though it calls Lines on every pass and fichHist isn't closed if a write throws. Both are real, but they're separate concerns and don't belong in a naming cleanup.

Edge cases to keep intact: the French check on langname[0] stays, so French still isn't duplicated in the menu. In the double-click handler the conditions are independent ifs, not else-ifs, and I'll keep them that way. Renaming alone can't change which branch runs for a given level. Every new name is local to its method, so nothing outside this file is affected, and no other files need changes.

There isn't much new behavior for a test to pin down, so any check should confirm nothing moved. The language menu should list the same entries with the same click handler. The text box should show the placeholder with the inactive color when the schema is empty, when the box is emptied on leave, and when combo index 2 or 3 is picked. Saving a script under each Opt.encoding value should produce the same bytes as before. Saving history should write the same lines.